The implementation classes in the API's impl namespace spell the server identity type inconsistently. PRDiaNoteImpl writes RenmeNia.API.SrvId in full, and sibling files go through leftover aliases such as SID. Everyone should use the plain SrvId name, so the code reads uniformly and is easier to maintain.

PRDiaNoteImpl derives from RenmeNia.API.SrvId and implements RenmeNia.API.icw2pres.PRDiaNote. Its constructor also takes a fully qualified RenmeNia.API.SrvId, which it passes straight to base. The class lives in RenmeNia.API.impl, so the short name SrvId should already resolve through the enclosing namespace. The full prefix adds noise and nothing else. I drop it in both places, the base list and the constructor parameter. I leave the PRDiaNote interface qualified, because I can't confirm a using for icw2pres in this file.

One risk: if the file imports RenmeNia.API.srv.protocol, that namespace seems to hold a type also named SrvId, going by the removed SID alias elsewhere. A using directive inside the namespace would outrank the enclosing-namespace lookup and change what the bare name binds to. I need to check the file's usings before relying on the short name. The same cleanup is under way in PRPresTextImpl and DRDecisionRequirementDiaImpl. No behaviour changes, so the real test is that the project still compiles and PRDiaNoteImpl still derives from the same base type.